The ODS test client opens a session on the server but never closes it. Every run therefore leaves a session open there, whether it succeeds or throws an AoException. The session should always be closed once the work finishes, so server resources are released.

Right now the code declares aoSession inside the try block, gets it from aoFactory.newSession and calls getApplicationStructure on it. The catch for AoException only prints ex.reason. Nothing ever calls close on the session, so it stays open on the server after a normal exit and after an exception. Because the variable is scoped to the try, neither a catch nor a finally can reach it.

I'll move the declaration above the try and initialise it to null. A finally block then closes the session on every path. The null check matters because newSession itself can throw, and then there is nothing to close. Closing only at the end of the try would miss the exception path, so finally is the right place. One thing I'm leaving alone: close could itself throw an AoException from inside the finally, and that would not be caught. A test should confirm that close runs after success and after a failure partway through, and that it is skipped when session creation fails.